Moving a connection node up or down in the tree only works in the simplest cases. Moving the first item up, moving the last item down, or moving any top-level node fails with an exception instead of doing nothing or reordering. Users should be able to move any node, root or nested, and the ends of a list should simply stay put.

Both move handlers find the node, read its index, remove it, and reinsert it through currNode.Parent.Nodes. A root node has no Parent, so both paths probably throw a null reference for top-level nodes. Moving up computes Index - 1, which is -1 for the first child, and Insert rejects that. Moving down computes Index + 1. The existing comment says that is still valid for the last child, but it is not. After Remove the collection is one shorter, so the old Count is one past the new Count, and Insert throws there too.

I'll pick the collection first: the parent's Nodes when there is a parent, otherwise the tree's own Nodes. Then I clamp the index. For up I use Math.Max with 0 before removing. For down I clamp with Math.Min against the collection's Count after the Remove, because that is the bound Insert actually checks. Clamping keeps an end node where it is, which seems better than refusing the move and is simpler than special-casing it. Middle nodes behave as before, since reinserting at Index + 1 after the removal lands after the next sibling. Tests should cover moving the first child up, moving the last child down, moving a root node both ways, moving a node that is alone in its collection, and checking that SelectedNode still points at the moved node.